The walkthrough script fires the crash and the finish with inline SendMessage calls that duplicate what the xunit Tests class does through its own private helpers. The two can drift apart. Both should trigger a crash and a finish the same way, from a single definition, so the script and the tests always exercise identical behaviour.

Right now the script crashes the car by calling carpma.gameObject.SendMessage("OnCollisionEnter", new Collision { gameObject = engel }) and finishes the level with SendMessage("OnTriggerEnter", finish). Tests has private static Carp and Bitir doing exactly the same thing. If one copy ever changes, for example a different collider or message, the script and the tests would quietly stop exercising the same path. Sahneler already holds the shared helpers both sides use, such as Yukle, so I'm moving Carp and Bitir there as public statics, deleting them from Tests, and calling them in the script.

The script already calls Yukle without qualifying it, so Sahneler's members are probably brought in with a static using. Carp and Bitir should resolve the same way, but I'll check that. Tests also needs to reach Sahneler's members unqualified for its existing calls to compile, which I should confirm too. Behaviour shouldn't change. The printed crash and finish lines, covering the lose panel, reklam and ensonlevel, should read exactly as before, and the existing tests should still pass.